The ProcedureEdit controller is split across many partial files, and several view-element fields are declared in more than one of them. For example, the budget settings table field appears in several files, which C# rejects as a duplicate definition. Each field should be declared exactly once so the controller builds again, with the same elements still in place.

This file's View Elements region declares the budget settings table field, `_fdsBudgetSettingsTblBugetSettingsTable`, alongside the SPGR title row and its cell, the SPGR row cell and the SPGR grid-actions div. The same partial class `ProcedureEditControllerGenerated` is spread over many files. Redeclaring a member in two partials is a compile error, and `_fdsBudgetSettingsTblBugetSettingsTable` turns up in several of them. So I'm trimming these declarations here and keeping only the label, the SPGR row and the grid. The other partials get the same cleanup, and their unused usings go as well.

I could rename one copy instead. But these fields back named view elements that initializer methods set and register, so a second name would split one element into two fields. Before dropping each name I still need to check that its initializer, or any other code using it, has one declaration left somewhere. A field that is really unused can simply go. The check that matters is that the project compiles and that the SPGR grid and the budget settings table still initialize and render on ProcedureEdit.